Some grid tests need to type into a DataGridView cell and leave the editor open, so they can press a key or click elsewhere while the edit is still pending. Today they copy the focus, cell-selection and edit steps by hand because the shared typing helper always commits. A single shared way to do both is wanted.

TypeCell in DesignerTests focuses the grid, picks the cell by an int index or a column name, starts editing and sets EditingControl.Text, then always calls EndEdit and pumps events. The tests that check what happens when Up or Enter is pressed inside the editor, or when the user clicks another row mid-edit, cannot use it. The commit would already be done before the interesting step. So they duplicate the focus, CurrentCell, BeginEdit and Text lines by hand.

I'm adding an optional leave parameter that defaults to true. Every current caller keeps the commit-on-leave behaviour, and only EndEdit is skipped when it is false. I keep Application.DoEvents either way so pending messages still run. The duplicated blocks in the other test file then become calls with false. Those tests should still pin the same outcomes: the boxes counts after the key press, and no boxes when clicking the first row while the edit is open.